When the C layer's Start scene hosts the S layer's GameFramework so that UI_Main.GoHome can enter HomeSafe, GameFramework always runs the full launch: it opens the Launch UI form and jumps to VersionUpdateState. That second entry needs the state machine initialized and ticking each frame, with no launch UI or version-update flow.

Right now GameFramework.Start opens "UGUI/Form/System/Launch/LaunchUIForm", then calls GameStateCtrl.Initialize, then GotoState("VersionUpdateState"). That is correct for the boot scene. In the Start scene, though, the component only has to give UI_Main.GoHome a ready state machine and keep its per-frame driving going. The launch form and the version update should not appear there. Making a separate component would duplicate the Awake-side setup, such as SDK permissions, and probably the update loop. So I'll give GameFramework a public bool launch that defaults to true. Start then always calls Initialize, and it returns early when launch is false.

I move the OpenForm call after Initialize so the early return skips it. In the launch path, that means the form now opens after Initialize rather than before. I should still check that the launch form doesn't depend on being opened first. The host's Start scene sets launch = false right after AddComponent, before Start runs. A test should pin down both paths: with launch false, no LaunchUIForm opens and no VersionUpdateState transition happens but the controller is initialized; with the default, behavior is unchanged.